When an unexpected item is counted that matches a line already in the cycle count list, the Found and Damaged figures shown on that list row do not update. The row keeps its old values until it is rebuilt. The row should show the new count as soon as the line changes, so counters can trust what they see.

Right now the cell fills `found.Text` and `damaged.Text` once, inside the method that copies the item's fields into the labels. It does this from `item.FoundString` and `item.Damaged`. That worked while every count re-ran GroupItems and rebuilt the list. Now `AddItem` changes `Found`, `Damaged` and `FoundString` on the existing `ItemMaster` in place. Because of that, a cell already bound to that item never sees the new values. `ItemMaster` now raises property-changed for `FoundString` and `Damaged`, so the simplest fix is to bind these two labels in the constructor. Each binding gets a string format that keeps the same text as before: the Found or Damaged prefix, then ": " and the value. After that I drop the manual assignments.

The other labels stay as plain text assignments because they do not change after a line is created. The binding follows the cell's BindingContext, so the cell's context has to be the item; I should probably confirm that. A test should count a matching unexpected line and check that the row's Found and Damaged text updates in place without a rebuild.